In the Mac update dialog, the "Download and Install" button does nothing useful. Nothing is fetched from the update server, and no package is saved or opened. The check-frequency choice the user picks in the dialog is also forgotten when the dialog closes. Clicking Download and Install should download the update package into the app's data folder and then open it so the user can install it. The chosen frequency should persist in the settings file.

Today the updater dialog is handed the update file URL and a filename, but mvarDownloadURL stays empty, so StartDownloadAsync has nothing real to fetch. cUpdater_DownloadedFile is an empty handler, so even a finished download would never be opened. ViewDidDisappear only stops the modal session. It never writes cmbFrequency's selection back, so the user's choice is lost.

I'll derive the download URL from UpdateURL by keeping everything up to and including the last '/' and appending UpdateFilename. The package then sits beside the version files on the server. That avoids adding another parameter to the constructor path. Both download buttons go through the same completion handler, so I need a flag set by cmdDownloadAndInstall and cleared by cmdDownloadOnly. That lets the handler open the saved file through modGlobals.cFile.RunFile only in the install case. The frequency is saved as UpdateCheckV2Frequency on disappear, which covers every way of closing the dialog.

For the test, the fake update server needs a yWriterMac.pkg alongside the current/details files. The script picks frequency 2, clicks Download and Install, and waits for the async download before showing and exiting. The test also asserts three things: the file under Data/yWriterMac holds the package contents, the driver logs "open:" with that path, and the ini contains UpdateCheckV2Frequency=2. For that, Run has to pass true instead of false as Driver.Start's fourth argument. This probably makes the driver record file opens instead of really launching them, but what that parameter does still needs a look.